Moving a configured company to another PC doesn't work yet. The login screen's export of the connection file fails with "not implemented", and loading a connection file on the other PC does nothing either. We need to be able to export the file on one machine and load it on another. A file that doesn't belong to us should be rejected without changing the destination's configuration.

Right now this stub class declares cargarConfiguracion and exportarConfiguracion, and both throw NotImplementedException("S9"). frmLogin.ExportarConexion also throws the same "S9". That leaves the S9 feature with two dead ends. The test I want to satisfy calls DataBase.cargarConfiguracion and DataBase.textoDeConfiguracion, and ExportarConexion will call oDataBase.exportarConfiguracion. So the real implementations probably belong on DataBase, and the placeholders in this namespace need to go so they don't shadow or duplicate those names. Keeping them as throwing stubs would leave callers resolving to a member that always fails. I'm deleting those two members only and leaving the other stubs (authenticatable, confirmarEmpresa, envolver) as they are. ExportarConexion becomes a plain call to oDataBase.exportarConfiguracion.

The test should pin down the main edge case: loading a foreign text like "servidor=x" has to throw and leave oConfig.dataBase empty, so nothing gets written partway. It should also check the positive path. Under a fresh softwareRegRoot, loading the exported text from PRUEBA3 has to persist dataBase "talteno_prueba3". After that, a new DataBase must authenticate admin/secreto as Administrador.